The trial load-point detail wrapper keeps all of its entity pass-through properties in one class file, and the sibling wrappers in this area are built the same way. That makes them awkward to extend or regenerate without editing hand-maintained code. I want this wrapper, and its siblings, to be definable across more than one file. Every property must stay reachable by its current name and keep its current behaviour, so existing screens and bindings keep working.

Right now VesselPerformanceTrialLoadPointDetailViewModel is a single non-partial class over BaseEntityWrapper<VesselPerformanceTrialLoadPointDetail>. Every property follows the pattern the summary describes. The getter returns default (null for the nullable ints and bool, null for strings) when Entity is null. The setter does nothing without an Entity. With one, it writes and calls AddIsDirty only when Object.Equals reports a difference, and it always raises PropertyChanged. Deleted, LoadNumber, LoadPercentage and RunNo are purely mechanical copies of that pattern. LpdId and VptId stay in this file.

My plan is to mark the class partial and take the mechanical properties out of this part, probably into a companion part of the same class, so callers still see them on the type. I could regenerate the whole file instead, but that would disturb the members I'm keeping here. Making the class partial leaves those untouched and still gives the boilerplate its own home. The same treatment applies to the engine parameter detail, responsibility type and cylinder wrappers. Their relocated members, including public fields like RaiseSelectionChange and ValueChanged and the Changing/Changed hook calls, have to exist exactly once across all parts of each class. A missing or duplicated member would break the build.

Tests should pin the behaviour, not where the code lives. For each relocated property, reading with no Entity gives null, except VrtUpdatedOn, which gives default(DateTime). Setting with no Entity leaves nothing dirty. Setting the same value raises PropertyChanged without marking dirty. Setting 0 over null on an int? counts as a change and marks dirty.